The CAT service's operations do not reliably reach the device behind a session. When no device is open, a call should fail with a clean Closed fault, but today it does not go through the same fault handling as every other error. CheckHealth levels, and the error code, locus and response of error events, need to map correctly between the POS for .NET values and the contract values in both directions. BinaryConversion should be usable whether or not the service object is a legacy one. Closing a session should detach every event handler that opening it attached, so no stale data events arrive afterwards.

Today the operations in the other part of this class cast the session context to `CATSessionContext` and call methods such as AuthorizeVoid, CheckCard and CheckHealth on it. They do not go through `ConcretizationDevice`, which is the helper meant to turn the session's `PosDevice` into a `Cat`. I want every operation to use that helper so the device is always reached the same way. That only works if the helper fails in a form the operations already handle. Right now it throws a `FaultException<UposException>` with ErrorCode Closed. Each operation's try block catches `PosControlException` and maps it to a fault, so a fault thrown from inside the worker thread skips that path. I'll have the helper throw a `PosControlException` with `ErrorCode.Closed` and let the caller's existing catch produce the Closed fault. That gives one mapping for all errors.

That mapping, and the CheckHealth call, need a way to turn enums of one library into the other. Casting by number is the obvious shortcut. The POS for .NET and UnifiedPOS numbers probably do not line up for every enum, though, and an explicit table makes the intent readable. So I'll add a static dictionary keyed by `Enum`. It maps the fifteen POS for .NET error codes to the contract's `ErrorCode`, and the three contract `HealthCheckLevel` values back to POS for .NET. Because the keys are boxed enums, equality compares type as well as value. Entries of different enum types with the same underlying number therefore do not collide. Any value missing from the table throws `KeyNotFoundException`, so every member that can actually arrive has to be listed.

Events need their own table. An ErrorEvent carries an error code, a locus and a response going out, and the consumer's response comes back in either the CAT or the CATEvents `ErrorResponse`. I'll keep those in a separate dictionary. It maps outward to the CAT contract enums and inward from both response types to the POS for .NET `ErrorResponse`. The CATEvents `ErrorCode` has the same names and numbers as the CAT one, so the duplex pushers can cast the converted value rather than needing a third table.

BinaryConversion is set and read directly on `sessionContext.Device`. On POS for .NET it probably only exists on legacy service objects, through `ILegacyControlObject`. I'll guard both the getter and the setter with `sessionContext.IsLegacySO` and cast to that interface inside the worker-thread delegate. For other service objects the getter reports 0 and the setter ignores the value. Casting an int to `BinaryConversion` still never throws, so out-of-range input is still not rejected there.

CloseSession calls `CloseSessionBase` with null in the first handler slot. OpenSession attaches a data event handler there, so `SessionContext_ServiceDataEvent` is never detached. A reused context could then keep delivering data events after close. I'll pass that handler in and leave only the transition slot null, and update the comment to say five handlers.

Tests should pin down several things. An operation on a session with no open device should fault with Closed rather than some other error. CheckHealth should work at Internal, External and Interactive. An ErrorEvent should arrive with the right code and locus, and each `ErrorResponse` value sent back should be accepted. GetBinaryConversion should return 0 on a non-legacy device, and setting it there should not fail. Closing and reopening a session should not duplicate data events. The end-to-end sale, refund and daily-log test should keep passing through the new device path.